Several identifiers across the project carry spelling mistakes. Examples are inputValidae, SetIPAdressFromString, webReqSteamWorker, UpadateCameraSettingView and GenarateMacAdress, plus local variables such as temDirPath and maessage. These typos make the code harder to search and read, and they invite new mistakes when someone types the correct spelling and the build fails. The typos should be corrected everywhere so each name reads as the word it means. This includes the public method on the IP input control that tests call. Behaviour must not change. Every form and test should build and run exactly as before.

In this upload form, the button handler disables btnSettingUpload and then calls inputValidae(ref logMessageId). If that check fails, it sets result to false and messageId to "AS001ERR004". updateWellatiaConnectionInfo fills the IP control through SetIPAdressFromString. getWebAccessRequestStream creates a BackgroundWorker named webReqSteamWorker, wires it to webReqSteamWorker_DoWork and starts it with RunWorkerAsync(request). It then polls the shared async fields in a loop. All of this works. The trouble is only in the names, which misspell "Validate", "Address" and "Stream". The XML doc comment on the worker says "WebReqSteam" too.

I'm treating this as a pure rename and not adding aliases or wrappers that keep the old names. The misspelled private methods here, inputValidae and the DoWork handler, have no callers outside this class. Renaming the declaration together with its call sites is enough. SetIPAdressFromString is different because it is public on IPInputControl. The download form, the camera-settings form and the UI tests all call it, so every caller has to change at the same moment as the control. Keeping an obsolete forwarding method would only let the typo live on.

Other files need the same care. The download form has its own private inputValidae and a local temDirPath that the temp cleanup also uses. The camera-setting form has UpadateCameraSettingView, which is public, so I still need to find its callers. The same goes for GenarateMacAdress on the MAC generator and for locals like maessage, telligentFIndex and camerInfo. The worker's event wiring uses the method name directly, so the compiler will catch any reference I miss. I must also look for uses the compiler won't catch. Reflection-based test helpers such as App.Field look members up by string, so any string naming a renamed method would need updating. The field names those tests use, like wellatiaIpInputControl and txtWellatiaHttpPort, stay the same. Designer files may hold event hookups too, so I'll check them for the renamed handlers.

I'm changing no logic, messages or message IDs, so the existing tests are the right check. Once they are updated to call SetIPAddressFromString, they should still set the IP, port, user and password and run the upload and download flows as before. A build of the whole solution confirms there are no leftover references. A passing UI run confirms that no string-based lookup broke.